The shift-arrangement grid picks each cell's view from the shift's type, but it uses type names that do not match the ones the rest of the project uses. The project should agree on a single set of shift-type names so that it builds cleanly. Each type must still show its proper view: intelligent, normal, sign-in and summary.

When a cell is filled, the code switches on arrShift.Shift.ShiftType. MULTISHIFT maps to multiShiftView, FIXED to normalView, NIGHTSHIFT to signinView and SUMMARYSHIFT to sumView, and anything else falls to the default branch. The else branch separately checks MULTISHIFT to choose multiShiftView. The names are misleading: the NIGHTSHIFT case carries a 签卡 (sign-in) comment and leads to signinView. Other files refer to the same enum as Combined, PeriodType, SignType, WHOLEDAY, SHIFT_DUTY and so on. The references have probably drifted from the real definition, so this code either does not compile or reads as something it is not.

I will use one vocabulary everywhere: INTEL, NORMAL, SIGNIN and SUM. Each case keeps the view it already selects, and I match them by the view names. Adding alias members to the enum is not an option, because two labels with the same value in one switch will not compile, and aliases would keep the confusion going. The default branch and the else path stay as they are apart from the rename. The same rename is needed in the report, operation-shift, arrange and XML-loading code. Tests should confirm that each of the four types gets its own view, and that an intelligent shift still gets multiShiftView in the else path.